The command for changing the revision type of files (binary or text) is registered but does nothing; running it throws a not-implemented error. Users need to pass one or more paths with a type of "bin" or "txt" and have each item's revision type changed. Bad options, an unknown type, or missing paths should print usage and fail rather than crash.

Right now the Execute override of this command throws NotImplementedException. It gets a CommandLineArguments object, so I first check the options against the allowed set, which is only "--type", using CheckCommandOptions.Check. On failure I report the error text and the help text and return 1. Next I map the "--type" value onto EnumRevisionType. "bin" gives Binary and "txt" gives Text. Any other value, including a missing one, prints usage and returns 1. Paths come from cla.GetPathsFromArguments(). If that list is empty I also print usage and return 1.

I want to keep argument handling in the command and hand the real work to ChangeRevisionTypeCmdImpl, called once per path. This matches how other commands hand work to an impl class such as DiffCmdImpl. It also keeps the command class thin. The imports for the base commands, client commands and CM common namespaces have to come in for those types. Tests should pin down the following: each invalid option or type value returns 1, no paths returns 1, and valid input returns 0 after calling the impl for every path. I still need to check how the impl reports errors for each path, because Execute returns 0 no matter what it does.